Several small wrapper methods in the GARDAREX.Win client store a value in a local variable only to return it on the next line. Examples are the file-to-base64 helper and the calls that forward to `WebSrv.GodStaSet`, `GodImSet`, `MailFullRec` and `TaskSend`. This adds noise to an already long file. These methods should be tidied so they read directly, with identical behaviour and return values.

Each affected method follows the same pattern. It computes a value, assigns it to a local (`base64` or `result`), and immediately returns that local. The local is never read anywhere else, changed, or logged, so it carries no meaning. In the file helper, the assignment sits inside a try whose catch returns an empty string. In the web wrappers, the call passes `msg` by ref after `Values`, `DataSet` or `Tid` has been filled in. Returning the expression directly removes the dead local and keeps every side effect.

Returning directly from inside the try still lets an exception from `File.ReadAllBytes` or `Convert.ToBase64String` fall to the same catch, which still yields "". Evaluation order is unchanged, and the ref argument is still written by the service call before the method returns. I won't go further, for example by folding the `Msg` setup into an expression-bodied member. Keeping the `msg` local makes the ref call clearer and keeps the edit small. No callers need to change because signatures and return types stay the same. Existing tests, if any, should still pass, and a check that an unreadable path returns an empty string would pin down the catch behaviour.